The bill entry form's code is cluttered with explicit casts on its own editor controls. The storage and shop lookups, the bill number box and the barcode box are wrapped in casts to BaseEdit or TextEdit before EditValue or Text is read or set. These casts add nothing that the controls' declared types do not already give, and they make the saving, goods selection, shop change and barcode handling harder to read and maintain. Please tidy this up without changing how the form behaves: the same checks, messages, queries and bill numbering should still happen.

The form reaches its editors through casts almost everywhere. SaveBill checks whether the storage is empty by reading ((BaseEdit)this.lupStorage).EditValue. It reads and assigns the bill number through ((TextEdit)this.txtBillID).Text, including when it builds the select query on t_CheckInputDetail and fills F_BillNum on new detail rows. SetGoods, lupShop_EditValueChanged and the barcode handler follow the same pattern for lupShop, lupStorage and txtBarCode. Each field is already declared as a DevExpress editor, probably a LookUpEdit or TextEdit, so each cast is an upcast to a type the control already is. It adds noise and hides the simple intent of "read this control's value".

I plan to drop the casts and access EditValue and Text directly on the fields. Another option is to pull the repeated lupStorage.EditValue.ToString() into a small helper. That would change more than cleanup requires and would spread a new name through a form that is otherwise left as it is. Plain member access matches the rest of the file. Lines such as this.lupStorage.Properties.DataSource and lupStorage.Focus() already use the fields uncast, so the result is consistent.

The one real risk is member hiding. If a derived editor type declares its own EditValue or Text with new rather than override, removing the upcast would bind to a different member. I need to check that LookUpEdit and the type of txtBarCode do not redeclare EditValue, and that the TextEdit Text I reach on txtBillID is the same override the cast used. On txtBarCode, the code reads EditValue where nearby lines use Text, and I will keep it that way so the value passed to GetGoodsEntry1 does not change. If any field turns out to be declared as a more general type, such as Control, the cast is doing real work and must stay. The compiler would flag that, since EditValue would not resolve.

Everything else stays exactly as it is. The empty-storage messages, the early returns of -1, the "PI" prefix passed to GetMaxBill, the binMaster.EndEdit() call, the SqlText wrapping in both queries, and the comparison against SysVar.GetMainShupNum() in BindData are all unchanged. Calling ToString() on a null EditValue would still throw, just as it does today. That is a separate question and I am not trying to address it here.

The same cleanup belongs in the related form that sets lupShop.EditValue = (object)SysVar.sShopID. That cast to object is also redundant, because EditValue is object-typed and the string converts to it implicitly. I will drop it there as well so both forms read the same way. It is worth searching the project for other cast-to-BaseEdit or cast-to-TextEdit patterns and deciding case by case whether they are just as redundant.

Since the goal is no behavior change, testing should lock down the current behavior. Saving with an empty storage should still show the empty-storage message and focus the lookup. Saving with a blank bill number should still generate one from GetMaxBill("PI") and write it into the detail rows. Changing the shop should still reload the storage lookup for that shop. Scanning a barcode should still call GetGoodsEntry1 with the barcode and storage values and then clear the box. A clean build is the first check, because any cast that was actually needed will show up as a compile error.